The code carries casts that do nothing. One wraps a combination of AnchorStyles flags in an AnchorStyles cast when setting the grid's anchor. Another casts an argument to UserData before passing it to ShowDefaultUserPassword. They add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly the same.

Where the grid is set up, dgv.Anchor gets Top, Bottom, Left and Right OR'd together. That expression is already of type AnchorStyles, because the bitwise OR of an enum's members yields the same enum type. The cast around it therefore changes nothing. It is probably left over from designer-style code and only clutters a block whose comments already need careful reading about scaling. Elsewhere, the user-loading code passes u through a cast to UserData before calling ShowDefaultUserPassword, and I plan to drop that cast too.

Removing the anchor cast is purely syntactic. The compiled value and the resize behaviour stay the same. The other cast only stays harmless if u is already statically typed as UserData, or as a type the method's parameter accepts without an explicit conversion. If it were a base type, dropping the cast would stop the code compiling, so I need to check the declaration of u and the overloads of ShowDefaultUserPassword before I remove it. No new test is needed. The existing build and a quick resize of the window are enough to confirm the grid still follows its panel.